Converting between formats loses or garbles text in three places. Numeric character references such as &#233; or &#x2019; are left as literal text when entities are decoded. When a TMX file becomes TXT, inline codes like bpt, ept, ph, it and ut, and the hi marks, stay in the segments, often with their escaped native code turned back into tags. When a document XLIFF is turned back into XML, XML that the program kept inside a trans-unit, outside the source and target, is thrown away, which breaks the rebuilt document. Each conversion should give the user clean, complete output.

Today xmlUnescapeText chains five Replace calls, leaving &amp; for last so that "&amp;lt;" comes out as "&lt;" and not "<". That order is correct for the five named entities. It has no case for character references, so a TMX or XLIFF segment holding &#233; or &#x2019; keeps those characters literally. Adding two more Replace calls cannot work, because a numeric reference can carry any code point. I will switch to a single regex pass over the named entities, decimal references of up to 7 digits and hex references of up to 6 digits, with a match evaluator. Doing it in one pass also keeps "&amp;lt;" correct without depending on the order of calls.

The evaluator returns the character for each named entity. For a reference it parses the number, with Convert.ToInt32 in base 16 for the #x form and CInt otherwise. Seven decimal digits always fit in an Integer, so neither parse can overflow. A code above &H10FFFF or in the surrogate range D800 to DFFF cannot go through Char.ConvertFromUtf32 without throwing, so in that case, as for a code below 1, I return the match unchanged and leave the reference as it was. Codes above FFFF come out as a surrogate pair, which is what ConvertFromUtf32 produces.

For TMX to TXT, the line builder takes fields(4) and fields(6) and only unescapes them, so every inline element stays in the text. Unescaping even makes it worse: a bpt whose native code is "&lt;b&gt;" comes out with a literal "<b>" inside it. The conversion already tells the user that tags are lost, so I will drop the inline codes before unescaping. The bpt, ept, ph, it and ut elements go entirely, together with their native code and any sub inside them. The hi open and close tags go, but the text between them stays. One regex covers this: the paired case matches lazily up to the closing tag with the same name, and the self-closing form is handled too, with Singleline so that native code spanning lines still matches. A bpt nested in a sub of another bpt would end the match early. That is rare enough that I will accept it. A segment made only of codes becomes empty after stripping, and the existing check then counts it under tuLngError, which is right because there is no text to keep.

For XLIFF back to XML, rxTransUnit swaps each unit for the untagged chosen field, so a <!--WFX…XFW--> block that catTool.segmentOpenXml placed after the target to close the segment's run disappears. I will collect those blocks inside the unit and skip any that fall within the source or target field, since those are part of the text. I use fmtFieldStart and fmtFieldLen for that test, which I expect splitXLFfields to fill; I still need to check that it sets them for both fields. Blocks before the <source position go in front of the text and the rest go after it. If there is no <source at all, srcPos is -1 and every block lands after the text, which is acceptable. The unwrapping of "<!--WFX" that already follows then restores them as real XML.

Nothing else should need to change. The other callers of xmlUnescapeText only gain decoding of references they previously left as text, but that is worth a quick look.

The tests should pin down the following. &#233; becomes é and &#x2019; becomes ’. "&amp;lt;" becomes "&lt;". &#0; and &#xD800; stay as written. A TMX unit with bpt and ept around escaped bold code, plus a hi span, turns into plain text. A unit whose segments are only codes is counted as an error. An XLIFF unit with a WFX block after its target keeps that block in the XML output, while a WFX block inside the target is not duplicated.